The +1 Fishing bonus for standing on a boat is currently built like the Draegon attack weaknesses. It is an effect object hung on the player, switched on and off by the boat event, and it shows an "Aboard" effect icon. Being aboard is a state of the boat event, not a status effect, so the bonus should belong to that event and apply while it runs, like other events that modify player stats. The boat should no longer add a player effect or icon. The three attack weaknesses must behave exactly as before.

Today every timed stat change goes through one general helper, WhileEvent. It creates a GameObject under GameScene.player with two ApplyEffectsOnEvent components. The first applies the effect when the event starts. The second has onEventEnd and unApplyEffects set, so it takes the effect off when the event ends. A BuffStats component carries the single UnitStatValue, and SceneUI.EffectIcon gives it an icon with a name and description. The three attack events use it for a -5 on Armor, ColdResist and ExplosionArmor. The OnBoat event also uses it, with a PlayerOnBoatEventStarter on the event object, to grant +1 Fishing.

The boat bonus is the odd one out. It does not need an icon or a separate effect object. It only needs the event itself to change the player's stat while it is active. A ModifyPlayerStatEvent with statMods fits that directly. So I will create the OnBoat event through the generic Event<ModifyPlayerStatEvent> overload, set its statMods to Fishing +1, and attach PlayerOnBoatEventStarter to its gameObject as before.

I still need to check that ModifyPlayerStatEvent removes its mods when the event ends. Otherwise stepping on and off a boat would leave the bonus behind or stack it. I also need to check that the generic Event<T> sets it up the same way as the plain Event call.

Once the boat no longer uses it, WhileEvent has only one kind of caller. I will narrow it to Weaken(attack, stat), which builds the -5 UnitStatValue, the "Weakened " + stat title and the "5 less … while the Draegon attacks" description itself. This removes three repeated arguments at each call site. One side effect is that the GameObject name changes from "Weakened X" to attack + "Weakness". That should not matter unless something looks the object up by name, which is worth searching for. A test should pin down three things:
- Fishing rises by exactly 1 while aboard and returns to its old value after leaving, including across repeated boardings.
- No effect icon appears for being aboard.
- Each attack still lowers its matching stat by 5, shows its icon, and restores the stat when the attack ends.